The incremental item sync loses data and misses deletions. When an item is modified on the server, its existing barcodes and recipes disappear from the local cache unless they were modified in the same sync window. Barcodes changed on an item that was not itself touched never reach the local item. Deleted cross references and recipes stay in the cache. Deleted items are not fully persisted to disk. Date filters also break on machines whose regional settings are not English. The local cache should mirror the server reliably after each sync, whatever the locale.

Today the sync builds a fresh ItemClass for every changed item row, with Barcodes and Recipes set to new, empty lists. It then fills them only from the barcode and recipe rows returned by the same delta queries. That delta is filtered by lastSyncDate, so an item whose name or price changed gets every barcode and recipe that did not also change in the window wiped out. The barcodes loop only runs for items present in the items result. A barcode added to an item that was otherwise untouched is never attached to anything. For recipes, the code adds rows without checking for the same RowID, so an edited recipe row is probably duplicated in the list.

Deletions have two separate problems. In the zDeletedRows handling, the "crossrefrences" and "recipes" cases are empty, so nothing is ever removed. In Save, a deletion sets itemsDeleted, but only itemsUpdated.Count decides whether SaveMerged becomes true. A delete with few updates therefore probably writes a partial file that cannot express the removal. itemsDeleted is also never reset after a successful save.

For the rebuilt item, I will copy the previous item's lists through TryGetItem instead of starting empty. I copy into new lists and do not reuse the old references, because the new object replaces the cached one through Update. The second initializer can rely on oldItem being assigned by the first, since object initializers run in order. If TryGetItem fails, oldItem should be null or default, so a null check is enough.

Copying the old lists keeps stale rows, so incoming rows have to replace rather than append. I am adding a pass over all barcode rows, not just those belonging to changed items. It looks up the owning item, removes any entry with the same RowID, adds the fresh one, and calls Update. The existing per-item barcode fill inside the items loop may still add rows by itself. This pass runs afterwards and removes by RowID first, which probably cleans up any duplicates, but I still need to check how that inner loop and the barcode pass interact. Recipes get the same remove-then-add by RowID before Add. For deletions from zDeletedRows, IDs are row IDs rather than item IDs. I scan every cached item, remove the matching barcode or recipe, and call Update only when RemoveAll returned a positive count. I iterate over a ToList snapshot because Update may change ItemCollection during the loop. A linear scan is acceptable because deletions are rare.

In Save I will force a merged save whenever itemsDeleted is set, and clear the flag next to itemsUpdated.Clear() once the save succeeds. Otherwise every later save would stay merged forever.

The date strings use ToString with "/" and ":" in the format. These are culture-sensitive separators, so on some locales the SQL literal comes out wrong. Passing CultureInfo.InvariantCulture to each of those ToString calls fixes that and needs the System.Globalization using.

Tests should cover these cases. An item-only change keeps its barcodes and recipes. A barcode-only change reaches an untouched item. An edited recipe or barcode row is replaced, not duplicated. A deleted cross reference or recipe disappears locally. A single item deletion survives a save and reload. The sync queries produce correct dates under a culture such as ar-EG.